The fight tests cover only the first of a chapter's three reward boxes. They check its package contents, the sixteen stars it needs, and that its button takes it. Nothing checks the second and third boxes, or what happens when you open a box you have already taken. A break in the two-thirds or full-chapter thresholds, in granting the later packages, or in the taken state and closing its panel would go unnoticed. The test should cover all three boxes and the revisit of a taken one, so the whole chapter reward flow is guarded.

Right now ChapterRewardBoxShowsItsPackageAndTheStarsItNeeds sets up sixteen clears. Those are ventures 1–5 in all three modes plus venture 6 in normal, since each clear's Id is i / 3 + 1 and its Mode is i % 3. With that setup the test opens m_BtnGift0 and reads the Gold Bag and Food Bag labels on the RewardPanel. It checks that Label_Gift_0 on the star bar reads "16" and that the panel title contains that number. It then presses ButtonOK and confirms that reward 10 is in ChapterRewardsTaken and that item 311 is in the state. The second box, the third box and the already-taken state are never touched.

To reach all three boxes the player needs the chapter's full star count. I raise the loop to 48 clears, which gives ventures 1–16 in every mode with the same Id/Mode formula. I assume that equals the chapter's total because the third label should read "48". Sixteen stars is a third of that, which matches the comment's claim that the bar marks thirds. Then I walk the boxes in order, m_BtnGift0 through m_BtnGift2. For each one I open the panel and assert that Label_Gift_step reads "16", "32" or "48", that the title contains the same number, and that ButtonOK closes the panel. I also assert that reward id 10 + step is recorded and that item 311 + step is granted once. Those id and item numbers follow the pattern the first box sets. If the later boxes break that pattern, the test will report it, and I'll check the reward tables when I run it.

I keep the package label checks only on step 0. I know the first box's contents, Gold Bag and Food Bag. I don't want to guess the exact labels of the other two, and the stars and granted item already tie each box to its reward. I also pull the panel lookup out of the loop, since all three boxes share the same RewardPanel.

After the loop I reopen the first box. Its reward is taken now, so the panel should show ButtonPanel/EndSprite as the taken mark. A tap on the panel itself, not ButtonOK, should close it. This covers the revisit path: no second grant is offered, and the panel can still be dismissed. One edge is ordering. Taking box 0 must not stop boxes 1 and 2 from opening, and the panel must fully close between steps. The Wait on !activeSelf before each next click handles that, so a stale open panel can't satisfy the next Wait.

The docstring changes to describe the whole flow: all three boxes with their thirds, two thirds and full star needs, the taken mark, and closing by tapping the panel. The setup comment now says forty-eight stars. No production code is meant to change; this only widens what the test pins down.